Reading the panel-location normal-vector lines for a mirrored mesh uses its own token-by-token scan, which is hard to follow and handles whitespace and signs differently from the rest of the input reading. The index and three components should be read consistently and reliably.

Each line is split on whitespace and scanned token by token. A token counts only if its first character is a letter, a digit or punctuation, which probably skips the empty tokens that repeated spaces leave. The first counted token plus j gives LocationX. The next three fill NorVec both at LocationX - LoNo and, for the mirror, at LocationX with the y component negated. The loop exits after the third. This ad hoc filter is fragile: a value with a leading '+' is a symbol, not punctuation, so it would be dropped and every later field would shift by one.

I'll take the index as numeric field 0 and components 1 to 3 through TextNumber, which probably counts fields the same way the other readers do. I still need to check that it skips empty tokens and accepts signs. The mirror negation and the -LoNo offset stay as they are. A test should feed a line with repeated spaces and negative values, then check that both NorVec entries hold the right values and that only y is negated.